The Bridge building set up in the scene builder does not get a clean collider: the scene code tries to throw away the collider it already has and bolt on a new one. The bridge should end up with exactly one flat 6×0.5×6 deck collider whose top sits at ground level, so it spans the sea like a walkable surface.

Right now, after `MakeBuilding<Bridge>` runs, the scene code calls `Object.DestroyImmediate` on the bridge's `BoxCollider` and then uses the `Box` helper to add a fresh 6×0.5×6 box. Destroying and re-adding a component in the middle of setup is fragile. If `Building` or `Bridge` requires a `BoxCollider`, or if something cached the original one during `MakeBuilding`, the destroy either fails, which probably leaves two colliders on the object, or it leaves a dangling reference. I also can't tell at a glance where the `Box` helper centres its box, given that trailing `0` argument.

I'd rather keep the collider `MakeBuilding` already created and just reshape it. I set its size to 6, 0.5, 6 and its centre to (0, -0.25, 0), so the slab runs from -0.5 up to 0 and the top face sits flush with the bridge's origin instead of poking above it. That keeps one collider and leaves every existing reference valid. A test should check that the bridge has exactly one `BoxCollider`, with that size and centre, and that `reqTileType` is still `sea`.